Group notifications for members who joined by QR code use a single message that cannot tell apart the different join situations. The wording should vary with the case so members see an accurate description of how someone joined the group.

Right now the resource key class in prilalix.Resources has one constant, GroupTipJoinQrcode, for the QR-code join tip, so every such event goes through one localized string. Other tips, like GroupTipIInvitedOne and GroupTipOneInvitedMe, already get separate keys per viewpoint. The single QR-code key probably can't handle cases such as the viewer being the joiner, the viewer being whoever shared the code, or a third party. I'm replacing that one constant with three numbered keys, GroupTipJoinQrcode0, GroupTipJoinQrcode1 and GroupTipJoinQrcode2, rather than putting branching inside one format string, because translators can then write natural sentences for each case.

Since the old constant goes away, every reference to GroupTipJoinQrcode has to be updated, and the resource files in each language need matching entries under the new names. The code that builds the tip has to pick the right index. A test should check that each case maps to the expected key and that all three keys resolve in every shipped locale.